Several methods hold strings in a local named just `text`. The name says nothing about what the string is for: notification copy, a level label, tutorial copy or an animation name. Rename these locals so each one says what it holds. Behaviour must not change at all.

In ShowBuildingRushCityFinishedNotification the local `text` holds the "[]Get a new hard hat…" string. The method waits on the polling loop, then passes that string to the BuildingRush.Notification constructor along with the state and the multiplier. The same bare `text` name turns up in the friends overlay (the current level string), the puzzle event tutorial (tutorial copy) and the tournament screen. In the tournament screen it is not display text at all but an animation name prefix, "RewardedRank" or "NonRewardedRank", which is the most misleading case. I'll use notificationText, levelText, tutorialText and rankAnimation.

This is a purely local rename. Each variable is used only within its own method, so only the declaration and its uses change. The string literals, the constructor arguments and the animation names stay exactly as they are. I'd rather not inline these values: some of the expressions are long, and the goal is readability. Nothing to test beyond the build compiling. Existing behaviour, such as the animation chosen by the `previousState == State.Invalid` check, should be unaffected.